When a stream has already been read or its position moved, the FileHelper methods that turn a stream into a byte array start reading from the current position rather than the start. The returned bytes come out short, offset or zero-filled. Callers expect the full contents no matter where the stream currently sits.

Both byte-reading spots in FileHelper size the buffer from stream.Length but call stream.Read at whatever the current position is, and only seek back to the beginning afterwards. If a caller passes a stream that has already been consumed, for example after a hash or an earlier copy, the read returns fewer bytes than the buffer holds. The tail stays zeroed, or the whole buffer does, and nothing reports it. The code already assumes the stream can seek, because it rewinds after the read and the comments say so.

My fix is to seek to the start before reading as well as after, in both places. It adds no new requirement on callers. I could make callers rewind first, but that pushes the burden onto every call site, and the helper already takes charge of the position. I also update the comment that says reading begins "from the current position".

This change does not cover Read returning fewer bytes than asked for in one call. That still needs a look. A test should pass in a MemoryStream whose position sits at the end, then check that the full contents come back and that the position ends at 0.